The drawbridge tests are hard to trust as a record of behaviour. The first test's name promises that E is refused when a cart is on the bridge, but that refusal is actually covered by the train-waits test. Another name has a grammar slip. The train-waits test can hang forever if the engine never reaches the span. It also checks the stop-rail state too early to show that the train has really crossed. Names, docs and checks should match what is actually exercised, and the test should fail instead of hanging.

Right now the first test is named ERaisesAndLowersTheBridgeOverItsAnimationUnlessACartIsOnItOrItMoves. The "cart is on it" refusal is really asserted in ATrainWaitsBeforeABridgeThatIsNotLoweredAndGoesOnOnceItIs, where interacting while the engine is on the span gives "Train is on bridge" and the state stays Lowered. So I rename the first test to cover only the animation and the refusal while it moves. I add a summary to the train test saying it also covers refusal of E while a train is on the span, so that coverage is still easy to find. TheDriversShiftEToggleTheBridgeAhead becomes TheDriversShiftETogglesTheBridgeAhead, which is just grammar.

In the train test, the `while (!bridge.IsDistanceOnBridgeSpan(...)) host.Step();` loop has no limit. If a regression keeps the engine behind the bridge, the test run hangs. I replace it with a loop capped at 100 steps. If the engine never gets there, the next assertion, which expects the "Train is on bridge" message, fails clearly. Leaving the loop unbounded and trusting a global test timeout would be worse, because the failure would then point nowhere useful.

I also move the check that `m_stopRailObject` is inactive. Right now it runs as soon as the bridge is Lowered. I want it to run after the train has been stepped 1.5 seconds and its current rail id is confirmed as `beyond`. At that point the check shows that the stop rail is off after the train passes, not at the moment of lowering. The check is still made, so no coverage is lost, but it ends the scenario.